The data-binding handlers that fill the test6, test7, test8, test9 and retest labels and edit boxes are hard to read because of their local names. The variable called `Container` holds the Label or TextBox being bound, not its container. The real binding container is stored in an untyped `BindContainer` variable. The row-number handler elsewhere uses `Container` for the data item container itself, so the same word means two different things. I want the handlers named consistently and honestly typed, with no change to what any row displays.

Each of these handlers, `__DataBinding__control184` through `__DataBinding__control208`, works the same way. It casts `sender` to the Label or TextBox that raised the event and stores it in a local named `Container`. It casts `Container.BindingContainer` to `System.Web.UI.IDataItemContainer` and stores the result in a local declared as `System.Object` and named `BindContainer`. It then sets `Container.Text` to `System.Convert.ToString(Eval(...), CultureInfo.CurrentCulture)` for its column. The cast result is never read afterwards; the text comes from the page's own `Eval`, not from that local.

The trouble is entirely in the names and the declared type. Writing "Container.Text = ..." suggests we are setting text on a row or template container, when we are setting it on the control. Declaring the binding container as `object` throws away the interface the code has just cast to, so anyone who later wants `DataItem` or `DisplayIndex` has to cast again. The row-number handler `__DataBinding__control5` in the other file makes the clash concrete. There `Container` is the `IDataItemContainer` whose `DisplayIndex + 1` is shown, and the bound Label is called `Label`. A reader moving between the two files sees one name meaning the control in one place and the data item container in the other.

I am settling on one convention. The control that raised the event is `target`, and the binding container keeps its interface type. Here that becomes a local `container` of type `IDataItemContainer`. In the row-number handler, the Label becomes `target` and `Container` stays, since it already is the data item container and its comment about `DisplayIndex` refers to it. I considered deleting the unused container cast from these handlers. That would quietly drop the `InvalidCastException` raised when a control is bound outside an `IDataItemContainer`. I am keeping the cast so the handlers stay uniform with the row-number one and behave exactly as before.

Behavior should not move at all. The casts are the same casts in the same order. A null `BindingContainer` still casts to null without error. A container that does not implement the interface still throws at the same point. `Eval` is still called on the page with the same field names, and the result is still converted with the current culture. That means a database null still becomes an empty string and a missing field still throws, as the comments say. C# names are case-sensitive, so lowercase `container` here and uppercase `Container` in the other file do not collide. A local named `target` or `container` would shadow any page member with that name. These method bodies refer to no such member, but I still need to check the class for one so nothing reads confusingly.

The existing comments stay as they are, because they describe `Eval` and the formatting, not the locals. The remaining question is whether other data-binding handlers in the project still use the old `Container`/`BindContainer` pattern. Those need a look and the same renaming, or the inconsistency just moves somewhere else.

A test should pin down that the output is unchanged. It should bind a grid with a few rows and check that each label and edit box shows the same text as before for test6 through retest, including an empty string for a database null. It should also check that a data item lacking one of these fields still raises an error from `Eval`, and that the row-number label still shows 1 for the first row of each page.